When a player earns enough trophies to be promoted and then opens the My League screen, the screen does not work properly. It should first show the pending promotion: the "You've been promoted!" message, the new league's name and the bonus coins. After the player confirms, it should show the league's top panel, with the current league, its rank range and the next league. The info button should then open the league levels list. These screens look up league details by address, and that lookup is currently empty, so none of this content can appear.

Right now `LeagueModel.Load` takes the table that `LoadLeaguesCommand` reads and numbers each league with an ID from 1. Nothing else happens to it. The scene setup registers a `GameConfigEntry<LeagueImmutableInfo, LeagueAddress>` keyed by `x.Address`, and its own comment says the entry has no loader and stays empty. The league screens read league info by address through that entry, so every lookup finds nothing. That explains why the promotion, top and levels panels have nothing to show.

One option is to write a loader or serializer for the entry. The leagues have no serializer of their own, though, and the table is already loaded once by `LoadLeaguesCommand`. A second load path would give two sources for the same data. Another option is to rewrite each screen to search `LeagueModel.Leagues` itself, which touches more code. I'd rather have `LeagueModel` get the configs' repository injected and add each league to it inside `Load`. The list and the by-address entry then fill at the same moment from the same objects. I add each league after its ID is set, so the entry holds the numbered league. The key is `Address`, so each league's address has to be valid by then. I also want to check what the repository's `Add` does on a duplicate address. If `Load` can run more than once, it may throw or keep stale entries, and that still needs a look. The scene comment should now say that `LeagueModel` fills the entry as the table loads.

The test should walk the whole flow. It starts the game, builds a My League prefab with top, promotion and levels parts, dispatches 420 trophies through `AddTrophiesSignal`, calibrates, and shows the screen. The promotion panel should be active, showing "League level: Bronze II" and "+1 000". The player's `Current` league should be Bronze 2, and `Next` should be empty.

After clicking OkButton, the promotion panel should be hidden. The top panel should read "Bronze II", "400 - 499" and "Bronze I". After InfoButton, the level panel should be named "Bronze" with its division text active. No "script failed" line should be printed at any point.